ParticleFixComponent, and the scripts around it, compare game and particle states against bare integers. Examples are 0, 1 and 2 for particle play, stop and pause, and 6 and 7 for the playing and paused game states. Readers cannot tell what these numbers mean, and they break silently if the state values are ever renumbered. The checks should read as named states and behave the same as today.

Right now ParticleFixComponent starts with m_State set to 1, which means stop. UpdateInternal switches on 0, 1 and 2 to play, stop or pause the ParticleSystem and to turn the TrailRenderer on or off. Update checks GetGameState() against 7 for paused and 6 for playing. Those meanings exist only in my head and in scattered callers like BallComponent, AnimBaseComponent, PowerUpManager and LaunchZoneComponent. They all repeat hard-coded state literals, so a change in GameManager's numbering would quietly desync them.

I'll compare against GameManager.ParticulesStates and GameManager.GameStates members instead. I won't add local constants here, because that would duplicate the mapping in each file. Behaviour must not shift. Stop has to match the old 1, Play the old 0, Pause the old 2, Paused the old 7 and Playing the old 6. I still need to check how those enums are declared in GameManager. I also need to check that m_State, SetState's parameter and GetGameState's return type are the enum types, or the switch labels and comparisons won't compile. Every SetState caller must pass enum values, as BallComponent does. A test should confirm that particles still play, stop and pause, and that trails still toggle, under the same game states as before.